The client only ever fights local missions: the battle scene always builds its teams from the current mission's ally line-up and rival list. When the server starts a battle it plays along with, it sends the battle's state, but the client does nothing with it. It never enters a battle and never shows the server's units. The client should enter the arena scene when that message arrives and fight with exactly the teams the server describes: the same actor ids, data ids, tiles and current HP. The battle should then run online so its turn requests go to the server.

Today the battle scene's load always does the same thing. It sets BattleManager.CurrentBattleData from TableDB<BattleDB> using GameWorld.Mission.CurrentMission.battle. It places a HeroActor for each filled tactics slot on the ally team. It parses each "kind:id:x:y" entry of the mission's rivalList into a HeroActor or TroopActor on the rival team. After that it walks Teams, shows the stage dialog, initializes the BattleManager and starts the first turn. Nothing in that path knows about a battle the server owns. In such a battle CurrentMission is probably stale or null, so reading it would give the wrong units or fail.

The inputs need to change, not the battle loop. I'll have the mission component keep the raw bytes from S2C_BattleInfo, mark itself not local, and switch to a fixed arena scene id. For that I'll add an ARENA_SCENE_ID next to MAIN_SCENE_ID on the SceneManager, set to 3. LocalPlayerActor registers S2C_BattleInfo with the mission's handler, next to the other packet registrations.

In the scene, I branch on GameWorld.Mission.IsLocal. The local branch moves unchanged into a private PlaceLocalMission, including setting CurrentBattleData, so the load method stays readable. The online branch hands the bytes to battleManager.Decrypt through a SnapShot. That reader probably already rebuilds teams from a snapshot, so I reuse it instead of writing a second parser that would have to stay in step with the server's layout. Everything after the branch stays as it is: the team walk, Initialize and StartNextTurn(null). Both kinds of battle start the same way.

There are edge cases. On the online path, CurrentBattleData is no longer set from the mission table. Whether the snapshot or something else supplies the battlefield data still needs a look, because later code may read it. lastActorId is only advanced by the local placement. If any code creates actors during an online battle, it could reuse ids that the snapshot already uses, so that is worth checking too. IsLocal has to be set before the scene switch, because the scene reads it during load. The handler sets IsLocal first, so the order is right.

The existing online test builds a field by hand and forces IsLocal off. It should instead boot a player, connect to a loopback listener and send S2C_BattleInfo. The payload is a snapshot with one hero per team, written as team, count, type, id, data id, tile coordinates and HP. The test should assert these things:
- The first request read back is C2S_StartNextTurn 1.
- IsLocal is false.
- The teams hold exactly the snapshot's characters, with their ids, data ids, tiles and HP.

The reconnect part stays as it is. After Reconnected, the client sends C2S_GetPacketId. A lagging id reply makes it resend the pending StartNextTurn. The test's send helper has to take a whole packet object so it can send both a GM_Bytes and a GM_UIntValue.